The enumeration that says where a connection point sits on an element has a new set of members, and the old names such as MiddleLeft, MiddleRight, TopLeft, TopRight and BottomLeft should no longer be used. Three elements in this file still set their Inlet, Outlet and Vent ports with the old names: a reactor, a silo and a hopper. Move them to the new vocabulary. Each port must land exactly where it does today: on the side centres, and at the top and bottom corners. Drawn flowsheets should look and connect the same, and the product labels on the ports must not change.

In the port setup for the reactor element, Inlet gets MiddleLeft and Outlet gets MiddleRight, and Outlet is labelled "Reactor Product". For the silo, Inlet gets MiddleLeft and Outlet gets BottomLeft, labelled "Silo Discharge". For the hopper, Inlet gets TopLeft, Outlet gets BottomLeft and Vent gets TopRight, and Outlet is labelled "Hopper Discharge". None of these blocks sets an Offset where I am editing. So the position type alone decides where each port is drawn, and I have to pick replacements that give the same geometry, not just similar-sounding names.

The other elements are moving to members such as Left, Right, Bottom, Center, Absolute and the Node variants. Those cases usually pair the position type with an explicit Offset, so their choices do not tell me what an offset-free port should use. Here I use LeftCenter and RightCenter for the mid-side ports. For the corners I use BottomLeftEndToEnd, TopLeftEndToEnd and TopRightEndToEnd. As far as I can tell, those keep the port at the corner end of the edge, as the old corner names did. I still need to confirm how the new members resolve against the bounding rectangle before relying on that. The Product assignments stay as they are.

The hopper also has Inlet2 and Outlet2 blocks next to these. I need to check whether they still use old member names that I must also convert. Flowsheets that were saved may store position types by name. If so, loading older files probably needs a mapping, and that needs a look in the persistence code. A test should build each of the three elements, call its port layout, and assert that every port's resolved coordinates equal the pre-change values for a fixed bounding rectangle. It should also check that the three product strings are unchanged.